The duel test currently stops once the selection screen opens. It never checks that an accepted duel can actually be played through, with champion, cart and confirm leading into the multiplayer level and the bet being charged. That path needs coverage so a regression there gets caught.

Today AcceptedDuelOpensTheSelectionForTheMultiplayerScene stops at the handoff. It checks that the menu closes, that MainMenu.multiplayerScene is set and that makeABet equals 500, and it stops there. Nothing shows that tapping through the selection really starts the duel level or spends the gold. I want to extend the test and rename it to say it goes through to the multiplayer scene. A separate test would only repeat the same leaderboard, row and duel setup. The test will tap ChooseChampion, ChooseCart and Confirm in turn with GameHost.Tap, assert that each tap succeeds, and wait a second after each one.

One edge case is the lock state. The first champion and the first vehicle may not be selectable in a fresh save. So I set Locked = 2 on champions[0] and vehicle[0] right after Fresh(), which I believe means owned, though that still needs a check. After a longer wait, the test should pin down Engine.loadedLevel as 2 and gold as 19490. I'm assuming that figure is the starting gold minus the bet, but the fresh-save starting value still needs confirming.